When a device is set up with the Info fire/info type, its two outputs get no output type or output-off behaviour from the device defaults. The other fire/info types do apply them, so Info devices end up configured inconsistently. Info devices should use the default output types and turn their outputs off on reset, as the other types do.

Right now the Info case in the switch sets InZoneID to InfoZone and sets both inputs' InputActivationType to Alert, and that is all. Its comment says plainly that latching, output type, output-off and delay are not taken from defaults. The other branches do more: the lines just above it, for example, set each output's IndividualOutputDelay from defaults.Output1Delay and defaults.Output2Delay. The new comment treats the other constructors as setting the DeviceDefaults output types with reset-event off, but I should check each of them to be sure. So for an Info device, OutputFireFaultType and OutputOff keep whatever initial values they were given.

For the fix I'll set Outputs[0] and Outputs[1] to Output1Type and Output2Type as their OutputFireFaultType, and set OutputOff to OutputOffType.ResetEvent on both, with the same casts the code already uses. Latching and delay stay as they are, because the existing comment says latching isn't supported on Info. I'll rewrite that comment so it matches the new behaviour. A test should build an Info device and check both outputs' fire/fault type and that OutputOff is ResetEvent. It should also check that the delay settings are still at their initial values.